The pass-through DSP stage with only a gain setting is called "Identity". That name is misleading, because the stage is not an identity: it applies the configured gain, so +6 dB gives about 1.995 linear. It should be called Gain, so that filter chains read correctly.

Today the DSP response function validates the sample rate, frequency and GainDb bounds. It then checks for FilterKind.Identity and, for that kind, returns the linear magnitude 10^(GainDb/20) at zero phase, ignoring frequency, Q and order. Only after that does it validate FrequencyHz and Q. The behaviour is right, but the name suggests a unity response, and anyone configuring a chain could expect a no-op. I'll rename the enum member to Gain and update the branch and its comment to match. I won't change the math, because the bug is in the naming, not in what the stage computes.

Other references to FilterKind.Identity elsewhere still need a look, probably in the enum definition and any mapping from contract DSP strings to kinds. Serialized projects that still say "identity" may need handling. A test should pin down that Gain at +6 dB returns about 1.995 with zero phase, whatever the frequency or Q.